The chart view has three small misbehaviours. When the averaged phase or line voltage is zero or very low, the voltage imbalance percentage comes out as a huge number, infinity or NaN, and that distorts the imbalance plot. When the Y-axis range entries hold an invalid number, the "Invalid Number" box can pop up again and again during a single redraw instead of once. And when the zoom end date/time picker is blank, meaning "no end", zooming compares the start against whatever value the picker holds and may wrongly report that the end comes before the start. All three should behave sensibly.

In the voltage processing loop, the phase imbalance is the largest deviation from the average phase voltage divided by that average, times 100. The line-to-line imbalance is worked out the same way. The comment already admits that the float division does not throw when v is 0, so the result is stored whatever it is: Infinity, NaN, or an enormous value when v is merely small. Those values go straight into m_ChartData[10] and the line series and ruin the scale. The class already uses Single.MaxValue as a "no value" sentinel, as the comments on m_RMSVoltsLoVal and m_VImbLoVal show. So when the average falls below IMBALANCE_VOLTAGE_MIN, I store Single.MaxValue for the imbalance so it reads as a gap. Checking only v == 0 would miss the tiny-denominator case. I still need to confirm that IMBALANCE_VOLTAGE_MIN exists with a sensible value, and that the lo/hi scan skips Single.MaxValue the way those comments say it does.

The "Invalid Number" box comes from the catch in the Y-range parsing code. That code probably runs more than once per refresh, so the user sees the same message repeatedly. I add a flag, m_YRangeErrShown. I reset it right after m_YAxisRangeMenu.GetValues reads fresh settings and before GetLoHIVals and the range setup. The catch shows the message only while the flag is still clear. This way each new set of menu values gets at most one warning. I prefer this over removing the message, because the user still needs to hear about bad input once.

For zooming, the end picker shows blank when its CustomFormat is a single space, which is how the form signals "no end limit". The current code ignores that and uses dtZoomEnd.Value. I treat a blank end as DateTime.MaxValue, so the start-after-end check passes and the later filtering has no upper bound. I should check whether a blank start picker needs the same handling.

Tests should pin down the following. Zero and near-zero average voltages produce Single.MaxValue imbalance entries and not Infinity or NaN. Normal voltages still give the same percentages. An invalid Y bound shows the message only once per settings read. A blank end picker with any start date zooms without an error.